Two gaps in the client API tests need closing. A user with more than 400 changes waiting loses everything past the first 400: the sync reports the server's current position, so the rest is skipped for good. The tests should prove that a long backlog arrives in full over two syncs. They should also prove that a server nobody is listening on is reported as unreachable, including for a call that sends a body, such as login.

Today SyncFor walks the messages in stored order and stops at 400, but it still returns _store.Seq. The next sync then starts past everything it cut off, so the rest of the backlog is lost. The server fix sorts the changes by the larger of Seq and UpdatedSeq, keeps the first 400, and when it caps returns the Seq of the last change kept. The test pins this down. It takes the current counter with b.Sync(long.MaxValue), has a send 401 messages, then checks that the first sync returns exactly 400 and that syncing from first.Seq returns the single "n400". That shows the order and the resume point, not just the counts.

For the unreachable server, I get a free port by starting a TcpListener on loopback port 0 and stopping it. I then expect Status to report 0 for a Login on a new SnoutApi pointed at that port. Login is chosen because it sends a body, and writing the request stream probably fails differently from a bare GET. Whether the client's error mapping handles that path still needs a look. Another process could grab the port in between, but that is unlikely.